The SDK tests persist fixture rows such as plugins, holidays, items and subscriptions through the general test bootstrap helper. Persistence should go through a dedicated data-layer helper for the tests, so that the bootstrap helper handles only startup and saving test data has one clear home.

Today the lazily evaluated `Registered` field calls `TestSupport.Start()` and then `TestSupport.Save` to store a `PluginData` row for `TestPayFilePlugin`. The name is unique because it takes a new Guid. The same `Save` pattern shows up across the SDK tests for plugins, holidays, items, subscriptions, templates and account details. I want saving to go through `Database.Save` in the `Selmevik.Tests.DataLayer` namespace instead. Startup stays on `TestSupport.Start()`, which still runs before the save.

The change here is small: add the using directive and swap the call. The lazy guard and the unique plugin name stay exactly as they are, so the row is still written only once per run. Every other test file that calls `TestSupport.Save` has to move the same way, including the ones that pass several entities at once. `Database.Save` probably needs to take a params array and save the entities in order, because some rows reference rows saved earlier in the same call. The existing tests should pin that behaviour down: the plugin is found when it is resolved by name, and multi-entity saves keep their references intact.